The helper functions in Module1 have short names that say nothing, such as dpk, dpm, dqb and dpv, and the small string struct for contract messages is called cg. You can only tell what anything does by reading its summary comment, and the wrapper classes that call these helpers are just as hard to read. Please give every helper and that struct a name that says what it does, and update every caller to match. Nothing about behaviour, signatures or data layout should change. The goal is to make the interop layer readable and safe to maintain.

Module1 is an internal static unsafe class. It holds the managed side of a native-style API: an int array built on a begin/end/capacity triple, file streams that keep a FileStream behind a GCHandle, a reporter for contract failures, and an exporter to Wavefront OBJ. Most functions have a doc comment naming the native member they play, such as dpOStream::Write(int, flush) or NativeIntArray::at. The function names themselves are short opaque tokens. Even inside the class the calls are unreadable: dpk calls dpm to write the format version, dpq calls dps to read it, and dpj calls dpi and dqb.

The cause is naming and nothing else. The logic is sound as it stands, and the summaries already describe each function. So I'll derive each new name from its summary. The constructors and destructors get names like ConstructOutputStream and DestroyIntArray, the stream operations become WriteInt, ReadString, IsAtEndOfFile and IsStreamOpen, and the contract helpers become SetContractReporter, ReportContractFailure and ToManagedString. The struct cg, which has mData and mLength and plays the part of std::string, becomes NarrowString. I'll rename in place rather than add forwarding aliases or split Module1 into several classes. Aliases would leave both names around, and a split would touch far more code without making anything clearer.

I need to watch for clashes. Module1 already has private Write and Read helpers that take byte arrays or counts. The new WriteInt, WriteDouble, WriteBool and WriteString have different names or parameter lists, so overload resolution stays unambiguous. The same holds for ReadInt next to Read(iStream, count). Module1.GetFormatVersion and the wrapper method GetFormatVersion sit in different classes, so the qualified call still binds to the Module1 function. ManagedFileVersionId.GetCurrentFileVersion has a different name and is not affected.

The NarrowString rename reaches several places: the sContractReporter function pointer type, the cast in SetContractReporter, and the parameter of ReportContract in the class that registers the callback. The struct definition itself lives in another file and has to be renamed there. The delegate type behind sMethodPassedToNative probably declares a cg* parameter as well, so that needs a look. The pointer is just cast from an IntPtr, so marshalling does not change as long as the field layout of the struct stays as it is.

The callers also need updating: the output and input stream wrappers, the stream base class for DestroyStream, IsStreamOpen and GetFormatVersion, the int array wrapper, and the contract registration code. The int array wrapper has a comment that names dpf, and it should name the new function. The logger destructor, the render data destructor and the exporter, formerly dpd, dqj and dqk, probably have callers elsewhere that need the new names too. A full build will catch anything I miss.

Since behaviour must not move, the tests should pin down what exists today. A value round trip through the output and input streams must return the same int, double, bool and string, with a null string coming back as null. A new file must report the current format version. Opening a missing file must leave IsFileOpen false and IsAtEndOfFile true. GetIntAt outside the array must return 0 and send the NativeIntArray::at message to the reporter when contract checks are on. Reading past the end of a file must report the dpIStream message. Export must still count triangles the same way.